In the print preview, the buttons in the print bar and in the preview bar are partly cut off at the bottom. This includes page setup and zoom, which sit in one row with the other buttons. Every button in both bars should be fully visible inside the area that holds the bar, so users can see and click all of them.

Both toolStrip_drucken and toolStrip_vorschau are set up in the designer with Dock = None, hidden grips and a Lavender background. Their AutoSize is left at the ToolStrip default, which is true. With AutoSize on, the strip probably sizes itself from its items rather than keeping the height laid out in the designer. It can then grow past the bottom of the parent that holds it, and the lower edge of the items gets clipped. Setting AutoSize = false on both strips makes them keep their designed size inside the parent. I prefer this over docking the strips or resizing the parent, because that would change the layout of the preview. The designed Size of each strip still needs a check, to confirm it is tall enough for one row of items.

A test should open the preview for a class. For each of the two strips, it should assert that every item's bottom, measured as strip Top plus item Bounds.Bottom, is no lower than Parent.Height.